Several test classes each sink the player's flagship with their own copy of the same hit loop. Some copies never wait for the ship to actually sink, so tests can race ahead while it is still afloat. Every test should sink the flagship the same reliable way.

In TutorialAndHooksTests, the world-switch test grabs GameManager.Instance.playerShip and calls myHealth.Hit with the full HP up to three times, stopping early once IsDie is set. It then relies on "wait 15" before checking that the ship respawned at sea. WorldTests has the same loop plus a RunUntil on the ship becoming null. IslandTests has the loop with no wait on the ship, only a RunUntil on the dead-ask popup. CombatTests keeps a private SinkFlagship that also asserts "did not sink" and then waits 0.1. The copies have drifted apart, so whether the sinking is confirmed depends on which file a test lives in.

I'll move SinkFlagship up into the GameTest base class, reading GameManager.Instance.playerShip instead of CombatTests' Flagship, and have all four call sites use it. That way each caller fails clearly when the ship does not go down. Here, the following 15-second wait and the respawn-at-sea assertion stay the same. The test should still pin down that the ship comes back and the screen shows no "Loading".